The HpfSLope menu flag cannot be used. Asking whether it is set always returns false, and trying to set it throws InvalidParamException, as if it were an unknown id. The id should be stored in ExtendedFlags like the other extended ids, so it can be read and written. The documented bit positions should also be correct, because the doc currently puts Hpf at the wrong bit.

IsMenuSet and SetMenu split ids into two groups. The first 8, up to Lpf, go into BaseFlags by shifting 1 by the id. The ids from Compander up to the upper bound are shifted down so that Compander is bit 0 of ExtendedFlags. Right now that upper bound is InfoSales. Any id past it reads as false in IsMenuSet and throws InvalidParamException in SetMenu. HpfSLope sits at Compander plus 7, the one extended bit still unused, so it falls on the wrong side of the bound. The fix is to move the bound in both methods from InfoSales to HpfSLope. I'm not adding a new storage field, because bit 7 still fits in the existing byte mask. Both methods must change together, or setting and reading will stop matching. I'm also correcting the doc comments: they wrongly said Hpf is bit 2, when with Compander at bit 0 it is bit 1.

Ids after HpfSLope keep their current behaviour: false on read and an exception on set. Since HpfSLope uses the top bit, there is no room left in ExtendedFlags for another id. I still need to check that ExtendedFlags is a byte, and that the mask cast handles bit 7 without sign trouble. A test should set and clear HpfSLope and check that it changes only bit 7 of ExtendedFlags. It should check that InfoSales is still bit 6, and that the first id after HpfSLope still reads false and still throws when set.